Several small helpers in the resource and persistence code put a value in a temporary local only to return it on the next line, and one wraps a string.Format call in redundant parentheses. This adds noise. The methods should read as direct returns, with behaviour left exactly as it is.

Right now LoadCommonLocalizationFiles builds the folder path with an extra pair of parentheses around string.Format. It then stores the result of LoadLocalizationFilesFromFolder in a list variable and returns that variable. DataFromJson does the same thing with res after calling serializer.Deserialize on the text with escaped quotes unescaped. The persistence loader that deserializes HybridPersistance from a memory stream also assigns the result to a local before returning it. None of these locals is read anywhere else, so I am returning the expressions directly and dropping the parentheses.

The evaluation order and the exceptions stay the same. In the persistence loader, a failure inside Deserialize still lands in the existing catch block. For that reason I am not restructuring further, for example by inlining the serializer creation. No callers need to change. Existing tests on localization loading and JSON round-tripping should pass unchanged, and a test that deserializes a string containing escaped quotes would confirm that DataFromJson still unescapes them.